In the logging code, the nested classes that implement ShutdownFinalizer and MaintenanceModeListener forward compareTo, prepare and finish to cryptic interface statics such as bcu, bzd, bzf and bzh. Those names say nothing about what they do, and they no longer line up with the interfaces as other modules now call them. These forwarding calls should reach the interfaces' default behaviour under readable names, so the logging code matches the rest of the codebase and still compiles.

In the logging file, the ShutdownFinalizer implementation routes both compareTo overloads to ShutdownFinalizer.bcu. The MaintenanceModeListener implementation routes compareTo to bzd, prepare to bzf and finish to bzh. The ShutdownFinalizer and MaintenanceModeListener interfaces now hold their default bodies in a nested __DefaultMethods class. MaintenanceModeListener's class has compareTo, order, prepare, shutdown and finish, while ShutdownFinalizer's has only compareTo and order. Other callers, in cache, persistence, thread and plugin, already go through it. Left alone, these call sites probably point at members that no longer exist.

The fix is to swap each call for its __DefaultMethods counterpart and pass the same arguments. I am not adding local comparison logic. Keeping one shared default means every finalizer and listener sorts the same way, by ascending order() through Integer.compare. The System.IComparable.CompareTo bridges stay as they are, and I still need to confirm they forward to compareTo. prepare and finish stay no-ops through the defaults. A test should check that a lower order() sorts first, on both the Java compareTo path and the IComparable path.